When the server's init answer comes without the languages (editions) list, the app does not get through startup properly. Its texts are not in place and the main menu may never open. Startup should still load the texts and reach the menu fully loaded, even without that list.

In Config, `LanguagesConfig` is declared as a `JSONNode` with no initial value, so it stays null unless the init answer fills it. Startup code that reads it, probably the language icons and text loading, then runs into a null and stops short. I could add null checks at every place that reads `LanguagesConfig`, but I would have to find every one and keep them all in step. Defaulting the field to an empty `JSONArray` fixes every reader at once. An empty list of editions then just means there are no entries to walk. I still need to check that the text loading falls back to the built-in texts when no edition matches, rather than waiting for one.

The test starts with menu prefs and rewrites init.json so the "languages" key is renamed and missing. After `host.Run(12)` it checks three things: the loaded level is "mainMenu", the SceneLoader reports 100 percent loaded, and `Play.Text("ParentsButton")` is "Parents", which proves the texts were loaded and not left blank.